Saving OCAD file settings can fail silently. The error box appears, but the method then hands back the unsaved setting as if the save worked, so the caller carries on and may close the dialog. A failed save should reach the caller so it can react.

Right now SaveSettings(OCADFileSettings) has two error paths. When reading the existing list fails, other than the case handled just before it, the code shows "Error when saving settings" and returns the input. Its outer catch does the same for any other failure. In both cases the caller gets a normal return value and cannot tell success from failure, and the doc comment even says so. I'll keep the message in the outer catch and rethrow there. In the inner read-failure branch I'll drop the message and use a plain throw, which the outer catch probably still catches. That way the user sees one message, not two, and the file is still not written after a bad read.

Callers now receive the exception, so SaveForm and the OK/Save handlers still need a look. The dialog should stay open on failure and not mark itself unchanged. The same pattern applies to the other settings types. A test should check that a failing read or write throws, shows one message, and leaves the file untouched.